Two problems in the registry screen. Pressing Enter in the INN search box runs the search, but it also triggers the form's default button and adds a new owner. Enter should only search. Separately, the "all" export mode marks only contracts that were never exported, so it behaves almost like the "new" mode. "All" should mark every contract for export.

In OnKeyDown_INN, Enter sets mdl.FilterString from txtSearxhINN and exits the sub. Because the key event is never marked handled, it keeps routing and the window's default button (adding an owner) fires as well. So a user who only wants to search creates an owner. Marking e.Handled = True inside the Enter branch stops that routing. It is simpler than removing IsDefault from the button, which probably other flows still rely on. Escape already sits in its own branch, and I am leaving it as it is. A test should confirm that Enter updates FilterString and does not add an owner.

In the export-mode selection, case 0 ("all") sets isIntoFile to True only when DateToFile is Nothing or #1/1/1940#, which means "never exported". Case 1 ("new") uses the same check and also keeps already-exported contracts whose IsChanged flag is set. So "all" currently selects a subset of "new", which makes no sense. I will set cnt.isIntoFile = True unconditionally for case 0 and move the "never exported" explanation into the case 1 comment, where that logic actually lives. The IsNothing(own.Contracts) guard stays. Tests should pin down that mode 0 marks every contract, including ones with a real DateToFile, and that mode 1 behaves as before.